The staff-fetching routine's retry loop around the eHealth request is hard to follow. The HttpClient is declared, set to null, and then assigned over three lines. The loop counter is named `z`, which tells a reader nothing, while the comment and the refresh check both depend on it. Tidy this so the retry logic reads clearly. Behaviour must stay exactly the same.

Right now the method declares `HttpClient client`, assigns it null, and then assigns a new client built on an HttpClientHandler. The null step does nothing, so I fold all of it into one initialised declaration. The timeout, base address and bearer header set afterwards stay as they are. The retry loop counts with `z` from 0 while below 3. On an expired-token 401 with a successful refresh, it reloads `ehealth_get_staffs` from Table_role_3, resets the Authorization header, and continues only if `z<2`. That single-letter name hides what the counter means, so I rename it `attempt` everywhere it appears: the loop header, the `attempt<2` guard, and the explanatory comment, which names the variable and would otherwise go stale.

This is purely a readability change. The bounds (three iterations, continue only while the counter is 0 or 1) and every other path reaching the break stay identical. The rename is local to the loop, so nothing outside the method needs to change. There is no new behaviour to test. At most, an existing test should still show that one token refresh retries and that a non-401 failure stops after one attempt.